After role selection, the client ignores the gem levels, GuShen equipment, war pet tactical level, JuBaoPen data and FuDai lottery data that the server sends. Panels built on this data start empty until a later update arrives. Apply this data when a role is selected. Also refresh the flash red points once the QQ hall reward data is initialised.

The select-role handler in NetMsgHandler clears the money pool, applies missions and money, sends the boss message and fires the mission-change event. The reply packet now carries seven more fields: GemLevels, GuShenEquips, TacticalLevel, the JuBaoPen data and unit, FuDai, and FuDaiRecords. Nothing reads them yet, so the inlay, GuShen, war pet and JuBao state stays at its defaults. I will copy each field into the matching part of PlayerDataPool. Where a setter or init method exists, I use it: SetTacticalLevel, InitJuBaoPenData and InitFuDaiData. That way any derived state is built the same way the regular sync messages build it, probably. PlayerData needs a JuBaoData member, and the copying has to happen before the mission-change event fires, so listeners see full data. The QQ hall reward handler should also fire Event_CheckFlashRedPoint so red points match the new missions.

The login test should check the derived values, not just the raw fields. That means the resonance level total, the GuShen attribute sums, the tactical level, the JuBao global count and the warehouse index. The test boot code is duplicated across the test files, so I will move it into one shared helper.